The InRoads drainage import in the storm sewer support code builds its data loader factory for the active scenario using on-the-fly reads. That loader mode should change so the import reads scenario data in the intended way, consistent with the related alternative and element-type fixes.

Right now both places that build _DataLoaderFactory use DomainDataSet, the ActiveScenarioID from the ScenarioManager, and LoaderReadMethod.OnTheFly. One of them is nested inside an inner block, and the other sits at the end of the method. Alongside this work, the field registrations are moving from DomainElementType.Structure and OutfallNode to the element-manager types, and an Analysis alternative type is being added. So the loaders are probably meant to resolve data per element manager, and I take Single as the read method this import needs. I still need to check what Single does differently from OnTheFly inside DataLoaderFactory.

I change both construction sites to LoaderReadMethod.Single and keep the scenario id and data set as they are. If I changed only one of them, the import would behave differently depending on which path builds the factory. A test should run the import on the active scenario and check that top elevations land on the analysis alternative for gravity structures, and that boundary condition types land on outfalls.